The coordinate-mapping code for the chart is cluttered with casts that appear to do nothing: ydata is cast to decimal before lookup, the cell shift products are wrapped in double casts, and the inverse pixel-to-value formula casts tmp2 to double. This makes the arithmetic harder to read and check. The wanted outcome is the same formulas without the noise, and with every computed position and value unchanged.

Today HokanPoint.Y and cpY come from _Hokan.get_point((decimal)ydata, _Hokan.LabelY, selABC), while the matching X calls pass xdata with no cast. sftX and sftY are written as (double)(cellsize.Width * dataX) / 10. In the chart input handler, tmp is Convert.ToInt32((((double)tmp2) * yw - (point.Y - offset_Vu)) / yw). My reading is that these operands probably already have the target type: ydata is likely decimal like xdata, dataX and dataY are likely floating-point, and tmp2 is likely double. If so, the casts only restate the type, and dropping them makes the Y lookup mirror the X lookup and lets the inverse formula read like its comment.

I have to check each type before removing anything. The risky one is the shift. If cellsize.Width and dataX are both integers, the double cast is the only thing stopping integer division by 10, and removing it would truncate. The 40 px example in the comment divides evenly, so it would not expose this. I also need to confirm which get_point overload ydata binds to without the cast; whether tmp2 is an integer does not matter, since yw is double and tmp2 * yw is double either way. A test should pin down HokanPoint and the shift for a dataX that gives a non-whole result, plus a round trip from pixel Y to _chart value.